Open_Database_Connection carries two near-identical copies of the open-and-record logic: one for the primary connection string and one for the standby. Any fix to how a connection is opened, logged or recorded has to be made twice, and the two copies can drift apart. I want a single, shorter routine with exactly the same behaviour: try the primary first, then fall back to the standby only when failover is allowed and one is configured.

Right now Open_Database_Connection sets con.ConnectionString to My.Settings.Database_Connection_String and calls Open inside a Try that logs any exception through Logger.Error. If con.State is Open, it clears IsConnectedToBackupDb, stores con.DataSource in ConnectedDbServerName and returns True. If not, and Get_Failover_Flag() is true and Standby_Connection_String is not empty, it repeats the same block with the standby string, setting IsConnectedToBackupDb to True on success. The only differences between the two blocks are the connection string and the value given to the backup flag. So I'll pull that block into one private helper that takes the connection, the string and a standby boolean. The public function then becomes the primary attempt, followed by a short-circuited AndAlso chain for the standby. I prefer this over a loop across a list of connection strings, because the failover check only applies to the second attempt and a plain chain states that guard directly.

Order and short-circuiting matter. Get_Failover_Flag should still be called only after the primary attempt fails, and the helper should still never run when the standby string is empty. A failed attempt returns False without touching IsConnectedToBackupDb or ConnectedDbServerName, as it does today. Tests should cover three cases: the primary succeeds and the flag is False; the primary fails and the standby succeeds with failover on, and the flag is True; and the standby is never tried when failover is off or the string is empty. Callers probably need no changes.